On the daily collections screen (frmCXCDiaria), a customer's row should show the first instalment still unpaid and what that instalment still owes, not the whole receivable. Clicking that instalment's cell should ask whether to pay it and then open the payment capture already set to the sale's currency and exchange rate. Today the capture receives no currency and a rate of 1, whatever the sale uses. A cash payment of the amount owed should be saved against that instalment for today and the cash register. Afterwards the matrix and the day's late balance should reflect it, with the next instalment becoming the one to collect.

In ucCXCDiaria, the routine behind a click on an instalment cell starts `MonedaVenta` as Nothing and `TipoDeCambio` as 1. The comment there says they stay that way when handed to the payment capture, and that the row's own currency and rate travel only inside `AbonosAPagar` as `Moneda` and `TipoCambio`. The loop that copies the matching row (`drA1`) into `dtAbonosTemporal` carries the balance, the peso balance and the invoice version, but never sets those two variables. So the capture is always opened with no currency and a rate of 1. At best it has to recover them from the table. At worst a payment on a foreign-currency sale is captured at the wrong rate.

The fix I'm choosing is to assign `MonedaVenta` and `TipoDeCambio` from `drA1("MonedaVenta")` and `drA1("TipoCambio")` inside that same loop, next to the other copied fields. I'll rewrite the comment to say the capture takes them from the row found there. The other option the comment hints at is leaving the arguments empty and making the capture read `Moneda` and `TipoCambio` out of `AbonosAPagar`. That puts currency handling in two places and hides it behind an argument that looks meaningful. Passing the values the capture already accepts keeps its contract honest.

One edge case needs thought. The loop sets the variables on every matching row, so the last row processed wins. A click targets one instalment of one sale, so there should be only one currency and rate. If the loop can ever gather rows from several sales, that assumption needs a second look.

The test for this screen currently checks the old picture: 700 owed, then a payment inserted directly with the `Abono` helper and a refresh. That never touches the click path where the problem lives. I'll rewrite it to drive the real flow. It clicks the late instalment's cell by invoking `DataGridView.OnCellClick` through reflection, since `PerformClick` doesn't exist for grid cells. The `ContestadorDeMensajes` answers Yes to the "PAGAR ABONO" confirmation. Hooks on `frmCapturaDePagos` type 200 into `tbImporteMN` and press `btnRegistrar`, and `frmSeleccionDeImpresion` is closed to skip printing. The capture needs a register, so the test inserts cash register 1 for warehouse 1 with INSERT IGNORE, which keeps reruns working. It also opens the menu through `Prueba052CuentasPorPagar.MenuPrincipal()`. I'll check that this helper sets up what the capture flow needs, such as the logged-in user and register.

The test should fix the matrix's meaning before the payment. The first instalment owed 500 and has 300 paid, so column 9 shows instalment 1 and column 13 shows 200. I'll check that column 13 is computed per instalment and not as the 700 total the old test expected. After the click, it queries `Pagos` for the newest row of the sale. It asserts `IdAbonoE` 1, 200.00 paid, payment form "01", today's date and register 1. Then the row moves to instalment 2 with 500 owed, and `txtSXCR` drops by exactly 200 from its value before the click. It reads that value with the dollar sign stripped. Comparing against the earlier value, not a fixed figure, keeps the test stable against other late sales in the shared database.

The message assertion loosens from "no messages at all" to "nothing except the PAGAR ABONO confirmation". Any other prompt, such as an error from a missing currency, still fails the test. The expected confirmation is allowed, and the test still disposes `mdi` at the end.